The timer job tests leave two behaviours unpinned. The first is that a file marked Queued again, whose streaming started long ago and never finished, gets failed by the stuck-process reset job. The second is that the reprocess-failed job sends the file back to discovery as a rediscovery, not as a fresh discovery. Regressions in either would go unnoticed, so both need test coverage.

The existing reprocess test already checks that a failed file is sent back to discovery with its id in ObjectMetadata and that its stored state returns to Queued. It never checks the discovery type. I want to pin that down, because downstream handling probably differs between a first discovery and a rediscovery. A mistaken default in the job would still pass the test as it stands. One more assertion on ObjectDiscoveryType being Rediscovery closes that gap cheaply.

For the stuck-streaming case I am adding a separate test. It uses the same helpers as its neighbours: AddStorage, AddScan with a running manual scan, AddFile in Queued state, then Run<IResetStuckProcessesJob>. The stuck time is set beyond EnvironmentVariable.MarkStuckFilesAsFailedTime, with an extra hour of margin so the threshold comparison is not borderline. AddFile probably does not set StreamingStartedTime, so I write it directly through ExecuteUpdateAsync, the same way a re-queued file would keep an old streaming timestamp. The test should assert both ProcessingState.Failed and the exact ExceptionDetails text "File processing is stuck at streaming". That shows the streaming branch fired and not some other stuck rule. Cleanup of the file and storage goes in a finally block so a failing assertion does not leave rows behind for other tests that share the fixture.